Two methods in the disk lookup code carry needless local clutter. The item lookup copies `itemNo` into a redundant local before building candidate file names. The child-reference listing declares `parentDir` and `myPath` up front and assigns them later. Tidy both so they read cleanly, with behaviour exactly unchanged.

In the locate method, `item` is only a copy of `itemNo`, taken after the empty-or-whitespace guard. It is used in three places: the `KnownModelExtensions` check on `PathSafe.ExtensionLower`, the single-name array, and the per-extension concatenation inside `Select`. The parameter is never reassigned, so the lambda captures the same value either way, and I can use `itemNo` directly and drop the copy. The Turkish comment explaining the try-as-is-or-append-each-extension rule still holds and stays.

In the child-listing method, `parentDir` and `myPath` are declared on separate lines and then set by one ternary around `_pathById.TryGetValue`. An inline `out var myPath` with `parentDir` initialized at its declaration is equivalent: the fallback to "" when the id is missing is the same, and `myPath` is only read in the true branch. I assume nothing later in the method reads `myPath`. That needs a quick look, though it would remain in scope anyway.

There is no behaviour to test beyond the existing lookups. The current tests for extension-suffixed versus bare item numbers and for a missing parent path should pass untouched.